Meeting the power-cell trader works as dialogue, but the ship's "Power Cells" side quest never reacts to it. Meeting the trader should start that quest. Taking a cell should show up as the quest's progress. That way the quest log reflects what the player actually did.

The existing test walks the trader conversation. It checks that the Speech-challenge bubble appears, that Trader_Met becomes true, that taking a power cell raises the "Power Cell" inventory count by one, and that the conversation ends and its bubbles clear. Nothing in it touches the "Power Cells" quest. The dialogue data probably sets Trader_Met and gives the item without ever calling into the quest log. I am only extending the test here; no other code file changes alongside it. So the quest wiring probably has to live in the conversation's own scripts, or already exists and is simply unchecked.

The test should pin two things. First, right after the greeting, when Trader_Met is checked, QuestLog.GetQuestState("Power Cells") should be Active. Second, after taking a cell, the quest field "Progress" should read via DialogueLua.GetQuestField as cells + 1. Tying Progress to the inventory count means it tracks actual cells held, not just that the trader was met. If cells starts at nonzero, both numbers still move together.